When meshes are rebuilt for only part of a chunk's height, as around a position after blocks change, the stored column height can end up wrong. For example, digging an air pocket below the surface can make the column report a lower surface. Rebuilding a partial range should leave the column heights as they are.

Right now, after the column walk in the mesh builder, the code always writes the walked height back with SetHeight on the centre chunk, Chunk(0, 0). That is correct only when the walk covers the whole column. BuildMeshesAroundPosition walks a slice of y around a point. If that slice starts in an air pocket below the ground, the height found in the walk reflects only the slice, and it overwrites the real surface height. The fix is to write the height only when the range covers the full column, meaning from.y is 0 and to.y is Chunk2.ChunkBlockYDimM1. Otherwise the stored value stays as it was. I choose this over computing a partial maximum and merging it, because a slice cannot know what lies above it. Block edits probably keep heights current on their own, but that still needs a check.

The test starts a flat world and carves air at y 40 to 43 in column (3, 3). It then builds the collider around y 42 with radius 1, and checks that the chunk's height there still equals ChunkProviderGenerateFlat.cGroundHeight.